The shared public-interface enums have drifted: a results point flag name is misspelled, the analysis step state reached after a data zone is chosen is still called DataSelected though the next step is really entering input parameters, and notification levels carry overlapping severities (Fatal, Failure, Critical, Exception). The enums are being tidied. Analysis data selection must keep working and report errors at a sensible, non-fatal severity.

Right now the data-selection routine walks every point, skips those flagged with the misspelled ResultsPointStoredFlags.IsAnnotaton, and checks each remaining point on every axis. It sets dst.Set to true even when too few points remain, so setOk can stay false. Only on success does it set State, and since a null zone never gets setOk, that always gives DataSelected. When _model.ErrorRegistered is true it calls MainAppNotify.NotifyNoDialog at NotificationLevel.Fatal with code 40001. With the flag spelling fixed, the step state renamed and the notification levels merged, those three references no longer fit, so the file has to follow.

The flag and the state are plain renames. Behaviour stays the same: annotation points are still left out, a null zone still leaves State unchanged, and the State setter still raises StateChanged. I also update the comments that name DataSelected so they match. For the severity I choose Error over Debug. A registered model error, such as too few points in a zone to run, is something the user should see, but it does not end the application, so Fatal overstated it. Other callers are moving from Failure, Critical and Exception to Error in the same way. Anything else that compares against DataSelected, such as CanRun or UI bindings, probably needs the new name too, and that still needs a look.

A test should pin down three things. A successful selection moves State to SelectingInputParameters and raises StateChanged. Annotation-flagged points are excluded. A zone left with too few points notifies 40001 at Error level without changing State.